The XML helper code in the DorveTo namespace does plain conversions (text to bool or number and back, closing a stream, turning a string into bytes) by calling helpers on the licensing class and other Qlm utility types. This ties a general XML utility to the licensing class, which is being slimmed down, and to UI and security helpers that have nothing to do with XML. The XML reading and writing helpers should depend only on the standard .NET library. Attribute reads and writes should keep working on the values these helpers already handle, including XML files they wrote before.

Right now every attribute getter and setter in this file sends its conversion through another type. Booleans are parsed with QlmLicense.StringToBool and written with QlmLicense.BoolToString. Unsigned and signed integers go through QlmLicense.StringToUInt32, StringToInt32, StringToUInt16 and UInt32ToString. The text-to-bool path near the end calls QlmUIUtils.StringToBool. The document loader closes its stream with QlmStreamUtils.CloseStream, and the BOM detection gets its bytes from QlmSecVars.ConvertStringToBytes. None of these jobs needs anything from licensing, UI or security code. They are standard conversions, and routing them this way keeps the XML helpers tied to a class whose fields and COM attributes are being stripped elsewhere.

My plan is to call the framework directly at each site. Parsing uses Convert.ToBoolean, Convert.ToUInt32, Convert.ToInt32 and Convert.ToUInt16. Writing uses the value's own ToString. The finally block closes the stream only when it is not null. The BOM code takes its bytes from Encoding.UTF8.GetBytes. I could have added one small local conversion helper class to replace the Qlm ones, but that would only move the indirection somewhere new. The framework calls already say what they do, so I use them directly.

Compatibility needs a careful check, because I do not know exactly what the old helpers accepted or produced. Convert.ToBoolean accepts "True" and "False" in any letter case, with surrounding white space, and throws on other text such as "1" or "yes". If StringToBool accepted other forms, older files could now fail to parse, so I need to read its implementation. bool.ToString writes "True" and "False" with a capital first letter, and I have to confirm that matches what BoolToString wrote. Convert.ToUInt32 and uint.ToString use the current culture. For plain integers that should rarely matter, but it is worth keeping in mind.

Failure behaviour matters too. Most of the read and write helpers sit inside try blocks with catch clauses, so a FormatException or OverflowException from Convert is swallowed and the default value stays. For example, a negative number in a uint attribute now throws an overflow inside the try. The writers that create the attribute have a catch(Exception) fallback that creates and appends it anyway. The empty-string guard (str.Length > 0) still stops Convert from being called on empty text. For the direct-return getters around the bool, uint and ushort lookups, I still need to check that an enclosing try covers them, because an invalid value there would otherwise reach the caller. The comment about BOM checks reading up to four bytes without a length check still applies. Swapping how the bytes are made does not fix short input, and it may change what bytes some strings produce, so I should compare against ConvertStringToBytes.

Other work follows from this. Encoding.UTF8 is used without qualification while the existing line uses System.Text.Encoding.Default, so I must make sure this file imports System.Text. Another file in the same namespace is also replacing XmlUtils and DorveToConstants calls, and the QlmLicense partial class is losing fields. I should search for any remaining references from these XML helpers to QlmLicense, QlmUIUtils, QlmStreamUtils or QlmSecVars, so the dependency is really gone.

Tests should cover these points. Writing a bool, uint, int and ushort and reading each back should return the same value. Attributes with empty values should leave the defaults unchanged. Text that cannot be parsed should fall back instead of throwing, wherever a catch exists. Loading a missing file should still give an empty XmlDocument, with the null stream closed without error. A string starting with a UTF-8 BOM should be detected as UTF-8, and a string without one should give Encoding.Default.